The vertical-axis code spells the same concepts in several ways. OffsetMode has overlapping names for where the axis is anchored (Bottom, Linear, BeginningConstraint, Log, OFFSET_FROM_REF, MiddleConstraint and so on). MetricPrefix and RoundMode mix naming styles too. Callers cannot tell which value to use. We want one consistent vocabulary: an axis is anchored at its beginning, middle or end, and the prefix and rounding names follow normal casing. Every plugin, including the pulse analysis scale, should use it without changing how it behaves.

In the pulse analysis vertical scale, the `Mode` setter reduces any value to one of two anchors. If the value is `OffsetMode.Mid`, the axis is anchored on `OffsetCell`. Anything else is anchored on `BottomOfGraphCell` using `OffsetMode.Bottom`. `CreateChildren` builds the "npvScaleCells" `OffsetScaleCells` and the `AxisWindow` with that same bottom anchor. It sets display attributes with `MetricPrefix.NONE` and `RoundMode.SignificantDigit`. The other plugins use different names for what is probably the same anchoring. The shared linear/log scale switches between `Log` and `Linear`. Phase noise uses `OFFSET_FROM_REF`. The vertical params class uses `BeginningConstraint` and `MiddleConstraint`. Once the enums are reduced to Beginning/Mid/End and None/Significant/Decimal, the old names no longer compile, so every caller has to move together. I could keep the old names as aliases, but that keeps the ambiguity this cleanup exists to remove.

Here the change is only a rename. Bottom becomes `Beginning`, and the prefix and rounding names take their new spellings. The two-way logic in the setter stays as it is, and so do the `BottomOfGraphCell` and `OffsetCell` choice and the precision of 4. The files shown are updated the same way, and the remaining files still need a look for leftover old names. A test should check that setting `Mode` to `Mid` uses `OffsetCell`. Any other value should anchor on `BottomOfGraphCell` with `Beginning`. The default construction should also still start bottom-anchored, with significant-digit rounding.